The level-2 test for the bullet camera passes even when exceptions are logged while the camera follows the shot, so real errors in that sequence go unnoticed. The test should fail whenever an exception appears during the shot and the follow-up wait.

Right now BulletCameraTakesOverUntilTenSecondsAfterTheHit calls Do for the aim, click and wait steps and throws away what Do returns. It only checks state: Time.timeScale, whether BulletCamera and InGamePanel are active, FPSCamera being disabled, and later HitTarget and Follow on AS_ActionCamera. An exception thrown by a component along the way would not fail it unless it also broke one of those flags. Do returns a string, probably the collected output, so I'll keep the result of both calls and assert that it does not contain "Exception". That is simpler than hooking the log from the test, and it covers both the first 0.3 seconds and the later 3.5 seconds.

Once the assertion is in, it should expose the actual fault. The likely cause is in the scene builder in Scenes. The BulletCamera child gets a MotionBlur, but the "AS_Bullet 2 small" object itself is made with no components. Some bullet or action-camera script probably expects a MotionBlur on the bullet, so I'll add one there through Make. This still needs checking against the code that does the lookup.